Typing a very long number into the alarm port box, such as "99999999999", crashes the save path with an overflow exception instead of showing the usual "alarm port not in range" message. The box only accepts digits, so the value can still be too big to fit. An oversized port should be reported like any other out-of-range port, and saving should never throw over this field.

Today the validation calls Convert.ToInt32 on txtAlarmPort.Text and passes the result to IsWithin(1025, 65536). The preview filter keeps letters out but not length, so a digit string above Int32.MaxValue makes Convert.ToInt32 throw OverflowException before any message can appear. Later, panelLite.AlarmPort is set with another Convert.ToInt32 on the same text, which can throw the same way. That assignment sits outside the validation block, so it is probably reachable on paths where the check did not run.

I could catch OverflowException around the conversion, but int.TryParse is simpler. In the check, a failed parse now counts as out of range and shows the Itv2_AlarmPortNotInRangeError message with the usual caption and returns false. A parsed value still goes through the IsWithin call with the same bounds. At the assignment I use TryParse again and set AlarmPort only when it parses, so unparsable text leaves the old port instead of throwing. Empty text also fails to parse and is handled the same way. Tests should check that "99999999999" and an empty box both show the range message without an exception. They should also check that the assignment never throws on such text.